The static fields on Game have names that no longer match what they hold. The table that owns the four players is called `dealer`, and the wall is called `drawer`. Those names mislead anyone reading the call-effect code and its neighbours. The shared objects should be reachable under names that say what they are, so the code is easier to follow.

In the call-display code, a Tsumo or Ron call reveals the caller's hand. It does this through Game.dealer.Players[this.callerSeat].SetOpen(true). When elapsed reaches duration, it hides the hand again with SetOpen(false) and then clears the sprites. The object behind Game.dealer is really the game table. It holds Players and offers RefreshAllViews, ResetAfterAbort and NotifyRoundState. So I am renaming the field to gameTable. The wall object becomes tileWall, and the other mislabelled Game fields get names that match what they are, for example actionScene and tableInputScene.

Here only the three SetOpen calls change. The timing logic, the sprite handling and the reset to CallKind2.None stay exactly as they are. I am not adding an alias that forwards the old field names. That would leave two names for one object. Every other file that touches these fields has to be updated in the same pass, or the build breaks. The build is the main check. After that, a quick run to confirm that a Tsumo or Ron call still reveals the caller's hand and hides it again is enough.